The form's toolbar buttons still take their icons from resources in a different assembly (the A.Ico class). This covers the cancel button and the add and delete buttons for partners and warehouses. The related grid code also reads its icons through another project's resource manager. The application should load these images from its own ima project resources, so the designer and build no longer depend on that external icon assembly. The buttons must keep the same pictures: delete2, document_add and document_delete.

Right now the designer code for this form sets btnCancel.Image to global::A.Ico.delete2. It sets btnAddOnePartner and btnAddOneWH to global::A.Ico.document_add, and btnDeleteOnePartner and btnDeleteOneWH to global::A.Ico.document_delete. The form therefore needs the A.Ico type, which lives outside the ima namespace. In the grid-filling code a similar reach happens through Repository.Properties.Resources.ResourceManager. I want ima to own its icons, so each of these references should point at global::ima.Properties.Resources with the same member names.

I keep the fully qualified global:: form that the designer writes. I do not add a using directive, because the designer may rewrite this file, and the global prefix keeps the names unambiguous. In the other file I switch the ResourceManager to ima.Properties.Resources.ResourceManager. Its GetObject call looks up names taken from the ICO column, so every icon name stored there must also exist in ima's resources. If one is missing, GetObject returns null and that cell ends up with no image. I still need to check which names the table actually holds.

Before this builds, ima's Resources.resx has to contain delete2, document_add and document_delete as bitmaps, with the generated properties regenerated. Other forms that still refer to A.Ico probably need the same treatment, and I need to check them before the project reference can be dropped. The same edits also change error messages to GV.gv.ErrorMsg, which is outside the icon work. A useful test opens the form and checks that each of the five buttons has a non-null Image. It should also load the grid and confirm every ICO value resolves to a bitmap.